The Print button in the calendar print dialog only closes the dialog with OK and prints nothing unless the caller does it. Pressing Print should print every page the form holds, then close with OK, so users get what the button promises.

Right now xpButtonPrint_Click only sets DialogResult to OK and closes. Its own comment says the caller decides whether to print. The trouble is that the form builds its own GraphicPageCollection from the caller's pages, so m_pages is not the caller's object. A caller that prints afterwards would be printing the wrong collection, not what the form holds. So the form itself has to print. I'll call Print() before setting the result, and in the constructor I'll hook printDoc.PrintPage to printDocument_PrintPage so the document renders this form's pages. I'll also fix the outdated comment.

For the test I'll give the form a PrintDocument that uses a PreviewPrintController. It holds two month pages and selects "US Letter". After clicking it should check that the result is OK and that two preview pages come out. It shouldn't check the page contents, because on Mono they render blank.